Several classes use placeholder local names such as `url_`, `username2`, `tmp`, `test`, `logger`, or a misleading `name` for a settings node. This makes the config-lookup and request code harder to read. The wanted outcome is clear local names with identical behaviour.

In LUFConfig the method copies `url` into a local called `url_` before the null check on `endpointConfig`, so the log shows which name was looked up even when that check fails. The trailing underscore says nothing about what the value is. The same local is passed to `tryGetNeuron` and used in the warning about a missing url node. I want to call it `urlName`, because it holds the name of a neuron, not an address. It has to stay a local read before the null check rather than being replaced with repeated reads of `url`. The existing comment relies on that ordering, and `url` is probably a property whose getter may not be trivial.

This is a naming-only pass, and the same treatment goes to GetToken, DebugAdManager, StateServiceHTTPRequest, ConfiguredRequest, GUIRenderFacade and GUILayoutFacade. I need to check that no new name shadows a field or parameter. For example, `username` in GetToken and `setting` in GUIRenderFacade should not hide an existing member. No behaviour changes, so the log and warning text should come out identical, and a build plus existing tests should be enough.